The movie library code has built up clutter that makes it harder to read and maintain. Several using-aliases are never used, some locals are assigned and never read, and leftover debugging lines remain. Some names mislead. The routine that computes a backdrop's average pixel intensity is named as if it answers a yes/no "is it dark?" question. The genre helper is named like a setter but returns a string. A Process object is called startInfo, and an array of file extensions is called _dr. I want this cleaned up with no change to behaviour.

The average-intensity method is the most misleading. It is named CheckIsDarkImage, but it returns an int. It averages Intensity over every pixel that Pixels yields and truncates the decimal result toward zero, so 31.875 becomes 31. Callers store that number as AvgColorDepth, and nothing in the method decides whether an image is dark. I'll rename it GetAverageColorDepth and collapse the body into one expression. The semantics stay the same: the cost still grows with the full image area, a zero-width bitmap still makes Average throw, and the cast still truncates. The existing comments describe exactly that, so they stay. The genre helper has the same kind of problem. SetGenreText takes an ArrayList and returns the joined text without setting anything, so it becomes GetGenreText.

Both renames affect other files. The TMDB lookup paths assign _msGenre from the genre helper in several places. The backdrop download path, GetColorDepthFromThisBitmap, and the loop that recomputes depth from saved backdrops all call the average method. Every one of those call sites needs the new name in the same change, or the build breaks. I'll search the whole project for both old names so none are missed.

The rest is dead code. The Color1, Font1, Image1, Panel1, Point1 and Size1 aliases duplicate aliases that are already declared and are unused. The int jj and its comment were left over from a test that adding to the list doesn't clear the original. DateTime x in SaveThisMovieDetails, DateTime dt in the catch block, and _folder in the DVD-folder rename loop are never read. As far as I can tell, _folder is only ever assigned. Inside the Process block, startInfo becomes process, because it holds a Process and not a ProcessStartInfo. In the file-extension setup, _dr becomes _exts, since it holds the extension parameters.

The image-saving code in another file has a similar pattern. In SaveCurrentImages, i is a local initialised to 0 on every call. That means the i < 2 guard is always true and Timer1 always starts after a failure. Removing the counter and calling Timer1.Start directly keeps that behaviour. The cover and backdrop branches allocate a Bitmap, dispose it straight away, and then overwrite the variable. The fallback branches assign null just before assigning the grey resource. Both are pointless and can go. I'm deliberately not touching how _colorAverageDepth carries over when the grey fallback is used. The comment there documents it, and this is meant to be a rename-and-tidy pass only.

Edge cases to keep intact: the extension loop still treats slots 0 and 1 as flags, still starts the display string at index 2, and still joins later slots with two spaces. It still passes the same array to SetVideoOrDVDFileSelect and CheckFilePathsExist. The renamed local must be used consistently in all of those places.

For tests, I'll pin down GetAverageColorDepth on a small bitmap whose average intensity is not a whole number, so truncation rather than rounding is checked. I'll also confirm that a zero-width bitmap still throws. GetGenreText should still return "" for a null list, and should keep the two-or-more-space separation that splits back into names. The extension display string should still come out as ".avi  .mp4" for those two entries in slots 2 and 3.